When an image cannot be loaded, the placeholder never shows on screen. It is put on a throwaway view, so the real view keeps whatever image it had before, often a stale one. Image downloads can also leave the HTTP client, the web response or its stream undisposed, for example when a request or decode throws. Failed loads should show the placeholder on the visible view, and these network resources should always be released.

In the fallback branch the helper does `imageView = new ImageView(contextaki)` and sets `Resource.Mipmap.placeholder` on that new object. The new view is never attached to the screen, so the user keeps seeing the old picture. The detached view only makes sense when the original reference is gone. I'll keep the fresh `ImageView` for the case where `imageView` is null and otherwise set the placeholder on the existing view. That keeps the null case from crashing. A test should check that a failed load leaves the placeholder on the passed-in view, and that a null view still does not throw.

In `DownloadImageAsync` the client is disposed only by the explicit `httpClient.Dispose()` at the end. As the existing comment says, that line is not reached if the request or the decode throws. A using declaration covers every exit. The explicit call can stay, since disposing twice does no harm; I'll update its comment. The `WebRequest` path disposes neither the response nor the stream at all, so both get using declarations too. They are released when their scope ends, after `DecodeStream` has read the stream. The other client code creating `HttpClient` with `NativeMessageHandler` gets the same treatment. A test should force a throwing request and confirm the client is still released.